The "send the chosen method to the target, then close the dialog" logic is written twice: once in InfoWindowsCtrl and again in WatchAdToUnlockItem. I want one shared implementation that both dialogs use. That way a fix or behaviour change to how dialogs report a choice and close happens in one place and cannot drift apart.

Today InfoWindowsCtrl has an instance Send(string method). It calls SendMessage on its target with DontRequireReceiver when the method name is not empty, then destroys its own gameObject. WatchAdToUnlockItem has an identical public copy. WatchAdToUnlockItem derives from RewardWatchAdButtonItem, not from InfoWindowsCtrl, so it cannot inherit the instance method. A common base class would mean reworking that hierarchy. Instead I'll make Send a public static method on InfoWindowsCtrl that takes the target, the method name and the dialog GameObject to destroy. Then I'll delete the copy in WatchAdToUnlockItem.

Every caller has to change. That means the yes and no listeners in InfoWindowsCtrl, plus the cash, close and finished-video callbacks in WatchAdToUnlockItem. Each one passes w.target and w.gameObject explicitly. The close button still passes an empty string, so it only destroys the dialog. Any other caller of either instance Send probably breaks and still needs a look. A test should check two things for both dialogs: a non-empty method reaches the target, and an empty one sends nothing. Either way, the dialog object must be destroyed.